With a stereo NanEye board, setting the gain of one sensor updates the wrong image processor. Its gain can land on another sensor's processor. Each sensor's gain should reach its own processor, so each image is processed with the right gain.

Today `Manager.ConfigureSensor` applies the native configuration for its own manager number. It then copies gain and exposure into `ProcessingWrapper.pr[senId]`. `senId` is the last sensor processed, not necessarily this manager's sensor. So on a stereo board, the processor that gets updated depends on which frame happened to be processed last. The fix is to index by `_managerNumber`, the manager that was configured. That ties each manager to its processor without depending on timing. The guards for a missing `pr`, or one with too few entries, still return early, and by then the native configuration is already applied. Those guards should now compare against the manager number, not `senId`.

The test opens `NanEyeNanoUSB2StereoProvider` and writes register 1 on sensor 1 with value 3. That is probably the gain register, routed to manager 1's `ConfigureSensor`. The test then asserts that the processors' `SensorGain` values are 0 and 3, so processor 0 is untouched. The test file needs `Ralveto.FrameProcessing` to reach `ProcessingWrapper`.